The owl progress panel class for the Wizard of Luck game (game 336) is indented with tabs, and I think the code around it uses four spaces. When this file is opened next to its neighbours, the indentation jumps around. Editors set to the project's style re-indent parts of it, and every real edit brings in whitespace-only noise that hides the actual change in review. I want the file re-indented to match the code around it, with no change at all to what the panel does, so that later work on it reviews cleanly.

Right now WizardOfLuckProgressPanelComponent is indented with tabs throughout. That covers the summary comments, the constants SliderDefaultState and FeatherInterval, the constructor that passes a ProgressPanelConstants built from WizardOfLuckConstants.ProgressIconIndex, and the methods. Among those are CreateProgressBarAnimation, BuildGiftFeathersAnimation, BuildGiftOwlAnimation, AbortAllPanelAnimations, SetAfterBonusValues, the slider state name methods, the bottom panel enable and disable hooks, and the skip handling. The logic is fine. The problem is only how the file is laid out: it does not match the indentation the game code around it most likely uses. Every touch to it turns into a mix of tabs and spaces, or a reformat that drowns the real edit.

The fix is a plain re-indent from one tab per level to four spaces per level, and nothing else. I will not rename anything, reorder members or tidy expressions in the same pass. A whitespace-only change can be checked with a diff that ignores whitespace, and that check comes back empty. If I mixed in even a small cleanup, such as the repeated base.CreateProgressBarAnimation fallback or the clamping of shownPoints in OnSkipTriggered, that check would stop working and the reviewer would have to read every line again. Any such cleanup belongs in its own change.

Some spots need care so the nesting stays the same. These are the continuation lines: the constructor's base call over several lines, the && condition that builds wizardGiftsFeathers, the fluent MoveToObject chain with WithInterpolateFunction and WithDuration, and the ternary in GetSliderMoveStateName. Each of those sits one level deeper than the line it continues. That has to stay exactly one four-space step, not become eight spaces or be left as a stray tab. The XML doc comments move along with their members. Their text, and the comment noting that the gift icon calls back BuildGiftFeathersAnimation and BuildGiftOwlAnimation, stay word for word. Blank lines between members stay blank, with no trailing whitespace added. The using lines and the namespace line at the top are already at column zero, so they do not change.

This belongs to a wider normalization sweep across the codebase, and it does not go one way everywhere. Some other files are converted from spaces to tabs: the PartitionedStartFreespinsPopup in the separated free spins popup component, IconModelBase in ReelsEngine, and the node half of the partial RenderTargetWildActivator. So the rule is probably "match the convention of the area the file lives in", not "spaces everywhere". I should check which convention the Game336 folder and its sibling game folders actually follow before I commit to spaces here. I should also check whether an editor config or formatter setting there needs to agree, so the file does not drift back.

Since nothing semantic changes, none of the behaviour needs new coverage. That includes the check that the free spins have not just begun with a count different from TotalFreeSpins, the wrap of progress back to 1 past _pointsMax, the flyIndex bound against _pointsFly.Count, and the skip button being enabled only while the panel animation runs.

For verification, I need the project to build to the same output. Any existing tests around the progress panel or the wizard gift flow must pass unchanged. A whitespace-insensitive comparison of the file must show no differences. I also want to confirm that no tab characters remain in the file and that the indentation steps are all multiples of four spaces. That is the concrete property a check should hold the file to.